The rewarded video only works if something else has already cached one. After a level fail, the reward button says no video is available unless a test caches a Chartboost video by hand, and Heyzap's rewarded video is never offered. The game should load rewarded videos from both networks on startup and offer them in turn until both are used up. When the timer runs out and the level fails, the game-over interstitial must appear. The Facebook share link should carry the game's full Play Store address.

Right now AdCallerScript fetches Heyzap interstitials, a Chartboost interstitial and a Heyzap video on startup, but no rewarded video from either network. So isRewardVideo() stays false until a Chartboost rewarded video is cached from outside. The menu test does exactly that, and the timer test proves the reward button falls back to "rewardNotTex". That is a test patch over a gap in the product. I would rather have the script cache a Chartboost rewarded video and fetch a Heyzap incentivized ad next to its other fetches, so a player sees a video without outside help.

With both sources cached, the pause path should show Chartboost first, then Heyzap ("Heyzap: showing rewarded video default"). After that isRewardVideo() should return false. The menu test loops over both log lines and checks isRewardVideo() before each pause and false at the end. The timer test is reworked as well. The reward button now continues straight away. Only after both networks' videos are shown by hand does it show "rewardNotTex" and keep "levelfail".

The game-over interstitial depends on ordering. AdCallerScript reads a game-over flag that the timer raises in its Update, so in the test scene the ad caller has to be added after the timer. Otherwise the flag is missed for a frame or more. The test starts level 2, waits until just before the 40-second limit and clears the log. It then checks that "levelfail" is drawn and "Admob: showing interstitial " is logged, which is probably the network configured for onGameOver in the test setup. I will also tighten the share assertion to the exact sharer URL with the store link.